The data-access code in mgmtdashboard carries redundant constructs. String locals are initialised with default(string) instead of plain null, and Substring results are wrapped in Convert.ToString. This clutters the error-reporting paths. They should read plainly while behaving exactly as before.

In EarlyPayindeliveries, lcSql starts as default(string), which for a reference type is simply null, so writing null says the same thing more directly. In the catch block, errorline is set from ex.StackTrace.Substring(...) wrapped in Convert.ToString. Substring already returns a string, and Convert.ToString on a string returns it unchanged. Dropping the wrapper leaves the value that reaches gcErrormessage identical.

The same Convert.ToString wrapping around Substring appears in catch blocks across the project. Several methods also store the row count from moDataadapter.Fill in a local, such as liResult or lnRowcount. Those are worth clearing in the same pass for consistency, but I still need to confirm that no local is read afterwards. I am deliberately leaving the offsets, the search strings and the Regex checks alone. Any test should only pin down that gcErrormessage reads the same as before for a given exception.